Two problems show up in the installation wizard. When a route starts at step value 2, skipping steps 0 and 1, the countdown is never created and starting it fails. Several pages the wizard opens also come up without their data: the original-dial entry form, the barcode scanner page and the helper image pages. The value typed into the dial form also never reaches the wizard's save handler. The countdown should run on every route that has a maximum duration, and each page should receive what the wizard sends it.

The timer logic rebuilds InstallationTimer only when tmpstep is 0 or 1, and only if CurrentMobilePluginMaxDurationTime.TotalSeconds is above zero. The branch for step 2 then calls InstallationTimer.StartAndCheckIfTimerIsRunning with no null check. The comment there says so openly: it assumes the timer was built at step 0 or 1. A route that starts at step 2 breaks that assumption. The timer is still null when the start call runs, so the wizard fails at the exact point where the timed part should begin.

One option is a null check on the start call. That would stop the failure, but the countdown would then never run on those routes, even though a maximum duration is set. Another option is to rebuild at every step 2. That would reset a running countdown whenever the user goes back to step 2 from a later step, which goes against the stated rule that only a return to the start gives a fresh countdown. I will widen the build condition instead, so the timer is also built when tmpstep is 2 and InstallationTimer is null. It then exists only on the first landing at step 2, and the start branch just below uses the same TotalSeconds check, so it always finds a timer. The comment on the start branch needs updating so it no longer says the timer is assumed to come from step 0 or 1.

The second problem is a mismatch of intent keys. The wizard fills intents with names such as FieldName.ImageSource, SingleDataTypeSaveHandler, CurrentDataType, NavigationBarTitle, InformationBoxText, InformationBoxValue, ScanningQRCodeImage, DeviceTypesScan and the Image* sizing keys. The pages read other keys. The helper image view reads FieldName.HelperImage. The single-data-type form writes the entered value under SingleDataTypeDeafultForm_EntryValue, but SaveAfterSingleDataTypeForm reads the history from FieldName.OpDataSelected, so the entered dial is never found. I will rename each write so it uses the key the page reads: the SingleDataTypeDeafultForm_* family, including the oddly cased SIngleDataTypeDefaultForm_DefaultValue; HelperImage plus its HelperImageWidthRequest and related sizing keys; and BarcodeIco with the BarcodeScannerPage_* keys. The names are spelled the way the enum spells them. The barcode page's reference types change to DEVICE_SERIAL_NUMBER and DEVICE_TYPE. I still need to confirm in the scanner page that those are the values it compares against.

In the helper-image setter, the DeleteValue in the else branch and the AddValue that follows must use the same key. Otherwise a stale image stays under the old key while the page reads the new one. The branch condition above them also needs a look, to be sure it checks the same key. KeyboardLock and DescriptionTxt stay as they are, since the pages in the same change read those names.

The pages in the same change read OpTask and OpMeter, and the single-data-type form forwards OpTask. The wizard's own OpTask read at the save step already matches that. One edge case remains: if the incoming intent has no meter, the form throws before SaveData runs. That is outside this file, but it is worth noting.

Tests should cover these cases. A route whose first step is 2 with a positive maximum duration should get a running timer. Going from step 3 back to 2 should not restart the countdown. Landing on 0 or 1 should still rebuild it. With a zero duration at step 2 the start call should be skipped and nothing should fail. Opening the dial form should show the header, placeholder and previous value. Saving it should bring the entered OpData back into SaveAfterSingleDataTypeForm. The helper image and barcode pages should show their image and text.